The routine that builds the three-page Word document uses local variable names that say the opposite of what the values do. The object passed to collapse the selection is called "start", but it is meant to collapse to the end. The page-break type is called "count". The arguments to the page jump are "where", "count1" and "count2", and the value they return is called "end" even though it is where a page starts. Anyone changing the page layout has to decode these names first. The names should describe what each value is, and the generated document must not change.

The method first inserts two page breaks at the top of the document so that there are three pages, one per part. It does this by typing a paragraph, collapsing the selection, inserting a break and going back to position 0, and it does this twice. Later it jumps the selection to page 2 and then to page 3 with Selection.GoTo, takes the Start of the range it gets back, and builds an empty document range at that position. The shapes for each part are then added while that page is selected.

The trouble is the names. The collapse direction is held in an object called "start" with the value 0. As far as I know the Word enum gives wdCollapseEnd the value 0 and wdCollapseStart the value 1, so the code really collapses to the end, and the name says the reverse. The break type WdBreakType.wdPageBreak sits in a variable called "count". The GoTo parameters are What, Which, Count and Name, in that order, but the code passes "where", "count1" and "count2". The last of these, "count2", is in the Name position. The value it gets back is called "end" even though it is the start of the target page. The comments already explain that the counts 2 and 3 pick the page, so the names should agree with them.

I plan to rename only. "pageBreak" will hold the break type. "collapseEnd" will hold WdCollapseDirection.wdCollapseEnd. I am using the enum member instead of keeping the literal 0 because the literal is what made the wrong name look right. The GoTo variables become "which", "count" and "name", matching Word's parameter names, and the result becomes "pageStart". I will not change the values. Count stays 2 and then 3, and Name also stays 2 and then 3. Whether Word even reads Name for a page jump is a separate question, and this is not the place to test it.

There is one edge case to watch. The new "count" name used to belong to the break-type variable, and the old "start" and "end" names disappear. So I need to make sure both the declaration near the top and the declaration of the GoTo variables are updated. The assignments before the third-page jump also reuse these variables, so that block has to change the same way, or the build breaks on undeclared names. Putting the enum into an object instead of the integer should pass the same value through COM, but this is what I most want to check when it runs.

Nothing else should need to change. The comments already talk about page counts and breaks, not the variable names. The ActiveDocument.Range call still throws away its result, and the comment above it already says that, so I am leaving it as it is.

For a check, I would create the document before and after the rename and compare them. There should be exactly three pages. The first part's shapes should be on page 1, the copy frame on page 2 and the notice textbox on page 3, at the same coordinates. No extra empty page or stray paragraph should appear at the start. If the collapse direction were somehow interpreted differently, the breaks would land in a different place relative to the typed paragraphs, and the page count or the placement of shapes would show it.